When a UI test times out waiting for a label to show some text, the failure message reports what the label held when the wait began, not what it holds at the time-out. That makes failures misleading. The message should describe the window's state at the moment the wait gives up, so that failures can be diagnosed.

Right now WaitFor takes the description as a plain string, so WaitForText builds "name = expected (is …)" by calling Get on the control's Text once, before polling starts. If the label changes during the ten-second wait, the "is" part in the failure still shows the old value. The fix is to pass the description as a Func<string> and call it only when the deadline passes. I could have WaitForText read the text after WaitFor returns, but WaitFor asserts on the time-out and never returns control, so the message has to be built inside WaitFor. I'm also replacing the Assert.True call with an explicit deadline check and Assert.Fail. That way the lambda runs only on the failing path, not on every 20 ms poll.

Every caller has to change. WaitForItem wraps its fixed text in a lambda, and the connection tests pass "both boxes ticked" and "both boxes cleared" as lambdas. A test worth writing would have a label change after the wait starts, force a time-out, and check that the message shows the current text.